The "scale palette to region" option in the phase view does not follow the regions the user actually has. It reads a region count kept by the UI class, and deleting a region does not lower any count. The palette scaling should turn on and off according to the regions currently in the phase view's graphics list.

The statistics block that scales the palette checks g_AutoScaleToRegion together with Ixromex.npLitUi.pLitUi.g_NumRegions. That count belongs to another class. The graphics hook in this class notices when a graphic is deleted (M_DELETED_COMPLETE or M_DELETED_DURING), but it only sets regDeleted. So once the user removes every region, the count can still be above zero. The scaling branch then rasterises the graphics list as a filled region and computes statistics over an area that is probably empty. I switch the check to this class's own g_NumRegions. I believe it already exists and is incremented where regions are added here, but I still need to confirm that and check whether anything else depends on the pLitUi counter.

For the count to stay correct, the deletion branch of the hook has to decrement g_NumRegions. I guard the decrement with a greater-than-zero check so it cannot go negative. That matters because both M_DELETED_DURING and M_DELETED_COMPLETE could fire for one graphic, and so could the temporary region the scaling code deletes right after using it. I need to check whether that temporary deletion, or a double event, reaches this branch and undercounts the real regions. A test should add regions, delete them all, and confirm the palette no longer scales to a region. It should also confirm the count never drops below zero.